KuCoin month charts go wrong when the month is streamed as daily klines, as a spot month is. The history arrives already cut into month buckets, while the live feed sends days that the chart builds into its month bar, so the loaded bars and the live bar are not made the same way. The history should come at the streamed granularity, so both are built into bars the same way.

Right now the request builder asks GetRequestedGranularityMinutes for the requested granularity. For a month series with a positive value, it uses that as TargetGranularityMinutes and always sets TargetIsCalendarMonth. Every other series falls back to the streamed granularityMinutes. So a month whose stream is daily klines gets a month-sized history target, not the days that the live bars are made of. The chart then holds history in one shape and stream in another. The DataCalc side is being taught to build a month bar from 1-day snapshot klines, and HistoricalDataManager groups months from the 1st through Slot and BarMonths. The chart can therefore do the month building itself, for history and stream alike.

I will drop the requested-granularity lookup and make the target always the streamed granularityMinutes. This covers every series, a spot month's days included. The calendar flag should stay only where the stream itself is months, meaning a Month series whose granularityMinutes is 43200, so those bars keep calendar buckets. I also want to check that nothing else still expects a month-sized target for spot. Tests should pin two cases: a spot month request gives a daily target with the calendar flag off, and a month streamed at 43200 keeps TargetIsCalendarMonth set.